The payment and description handling in this document wrapper is cluttered with chains of unnecessary casts: payments are cast to one type and then immediately to its base type, a cash register is cast through object, the description is cast to string, and a looked-up row is cast to Row just to read its ID. This makes the TerminDni, Kasa symbol/ID and description-marking code hard to read and review. Please simplify these expressions so each cast is there only because it is needed. Behaviour, return values and error messages must stay exactly as they are.

Every property that touches payment data takes the first entry of dokument.Platnosci, casts it to Naleznosc, then casts that to Platnosc before reading or writing TerminDni or EwidencjaSP. The empty-getter fallbacks (0 or "") and the InvalidOperationException wrappers come from the surrounding try/catch, not from the casts. In the save path, the prefixes "[DOKUMENT NIEPEŁNY: …]" and "[DOKUMENT WADLIWY: …]" are joined onto the description with (string)dokument.Opis. The receipt is created from ((Soneta.Kasa.Kasa)(object)naleznosc.EwidencjaSP). The Kasa symbol setter wraps WgSymbolu[value].GetNext() in (Row) only to read .ID.

None of these extra hops seems to do anything. Opis is probably already a string, so its cast is a no-op. Concatenating a null string gives the same result as concatenating a null cast to string, so the later Trim() gets the same text. Kasa probably derives from the declared type of EwidencjaSP, so a direct downcast compiles and behaves the same at runtime as going through object. The row returned by GetNext() on the symbol index probably already exposes ID. Naleznosc is probably a subclass of Platnosc, so TerminDni and EwidencjaSP can be reached directly on it.

I keep the (Naleznosc) cast and drop the outer one, rather than the other way round, to preserve failure behaviour. If the first payment is not a Naleznosc, the cast still throws. The getters still return their empty value and the setters still report "Nie można zmienić…". A null from GetNext() still ends in a NullReferenceException inside the same try. Keeping the Kasa downcast likewise means a cash register that is not a Kasa still fails at the same point. I don't add pattern matching or null checks, because that would change which messages callers see.

There is one risk to check before dropping the (Platnosc) step. If Naleznosc declares its own TerminDni or EwidencjaSP with `new`, the compiler would now bind to that member instead of the base one, which is a silent behaviour change. I need to look at the Naleznosc and Platnosc definitions to confirm the members are inherited and not hidden. The same question applies to ID on the symbol-index row type compared with Row.ID. The direct Kasa cast needs a look too: if EwidencjaSP's declared type had no inheritance relationship with Kasa, the object hop would have been required to compile. The build will tell me that immediately.

Nothing outside these expressions needs to change. Signatures, Description attributes, exception types and message texts all stay the same. The only thing to confirm is that the build stays clean, since several of these casts depend on type relationships I am inferring.

Tests should lock in observable behaviour across the edit. TerminDni and the two Kasa getters should return 0 or "" on a document with no payments yet. Setting TerminDni on such a document should raise InvalidOperationException starting with "Nie można zmienić terminu zapłaty.". Setting the Kasa symbol to an unknown value should report "Nie odnaleziono kasy o symbolu: '…'.". A known symbol should assign the expected EwidencjaSP and read back its symbol and ID. On save, the marked description should carry the correct prefix both when Opis is empty and when it holds text. An approved sale should still get its Wplata tied to a new report of the selected Kasa.